On the character list and in the shop, a swipe that begins on the characters or items and ends up over the category strip at the top is taken as a category swipe when released. The categories snap, and the characters or items below are thrown away and rebuilt mid-gesture. Also, the category picked after a swipe is the one nearest the items' centre, not the strip's own centre. Only swipes that start on the strip should move categories, and snapping should use the strip's centre.

Both controllers decide whether a held or released touch belongs to the category strip from the current mouse y being above 1000, with OnControl also checked in QuasaBex. Nothing checks where the touch started. So a horizontal drag on the characters that wanders upward past 1000 starts updating endPos for the strip, and on release it runs FindCategoryNearestToCenter and snaps. That probably leads to the lower list being rebuilt. I'll also require startPos.y above 1000 in both the GetMouseButton branch and the GetMouseButtonUp branch, in QuasaBex's characters code and in ShopController alike. Then a gesture belongs to the strip where it began. The other option, tracking a separate "dragging strip" flag, would add state that startPos already gives me. FindCategoryNearestToCenter in both places measures against centerPoint, the items' centre. The shop even has a comment saying so. The snap distance is already computed from cgcenterPoint, so I'll measure against cgcenterPoint and drop that comment.

The tests have to separate the two centres, so I set cgcenterPoint.x to 6 first. Then I do a swipe starting at y 500 and released at y 1100. I keep a reference to the first child of parentCharacters (or parentItems) beforehand and assert it is not destroyed afterward. Then I drag the lower list back. The existing map-strip drag must still land on Zigzag's Shelly, and the popgun purchase must still fail for lack of coins.